The announcement list currently shows ordinary announcements above important ones, and within each group the oldest comes first. Users scroll past routine notices to reach what matters most, and the newest news sits at the bottom. Both the Unread and Read sections should show important announcements first, and within that, newest first.

Right now both groups are built with OrderBy(x => x.IsImportant).ThenBy(x => x.CreatedOn). A bool sorts false before true, so non-important items lead and each tier runs oldest to newest. The comment above the code even records this. The behaviour is consistent but runs the wrong way for users on both keys. The smallest fix is to flip both keys to OrderByDescending and ThenByDescending. I'm keeping the LINQ expression rather than writing a comparer or negating the bool, because it reads plainly. The comment needs updating to match.

Edge cases: if a user has only important items, the result is simply newest first. Ties on CreatedOn keep their input order, since the sort is stable.

The Android UI tests that assert the rendered list order will need updating. Cara's and Dan's two unread items should now read "Fire drill on Friday" before "New rota from March". A test should pin both the importance tier and the newest-first order within it.